The inventory card and slot drag code has comments that no longer match what the code does. Some state things that are untrue or cannot be confirmed, and others present quirks as if they were intended design. Readers who trust these comments are misled about the drag guards, the XP bar and the slot lifecycle. Those comments should go, and behaviour should stay exactly as it is.

Several comments in this drag code overstate what they describe. The note above `CardUsed`/`CardData` says they are re-read on every call, so the guards always see current save state. In fact they are only assigned inside the branch where `TempCharacterResource` is not null. The XP comment claims a spell branch uses the same character rank table, which I would have to verify rather than assert. The fill-ratio comment and the `OnEndDrag` comment describe current behaviour, such as the refresh running before the `CardUsed || CardOwned` guard and a possible zero requirement, in a way that reads as intentional. In the slot class, the `OnBeginDrag` summary says the slot empties even when it held no card, yet the method begins with `if (CardData != null)`. I am deleting these comments rather than rewording them, because accurate versions would mostly restate the code. The zero-requirement division deserves its own look as a code fix, not a comment.

This is comment-only work, so nothing functional changes. I only need to confirm that the files still compile and that dragging, dropping and the XP bar behave the same. No new test is needed.